The ComLM power meter configuration cannot reach its meter API. Constructing the config from the driver's trunk probably fails with "Unable to find the api needed for the power meter configuration". The likely cause is that it looks the API up under a different key than the one the trunk registers it under. The config should find the same API instance that the enumerator and select-connect code use. The driver should name its own API key and type instead of borrowing Ophir-named ones.

Today `OphirComLmPMConfig` asks the trunk for `OphirPowerMeterInterfaces.OphirComLMAPICLSID.ToString()` and casts the result to `IOphirComLMAPI`. The trunk registers the API under `OPHIR_COM_LM_API`, and the enumerator, `ComLMSelectConnect.API` and dispose all look it up by that member too. The config's key is probably a different string, so `GetInterfaceX` returns null and the constructor throws `InvalidOperationException`.

I could point the config at `OPHIR_COM_LM_API` and stop there. I would rather give the driver its own key enum with a single member and its own API interface type. Then the trunk registration, the dispose lookup, the enumerator, the select-connect `API` property and the config all share one key and one type. The config then no longer needs the `OPHIRLMMEASURLib` or extension-method usings. The enumerator should report `Mivelin.PowerMeter.ComLM.dll` as the driver dll in `PMInfo`. In `InitializeMembers` I also set `_initialized` first, before the interfaces are registered.

A test should cover three cases. First, build the trunk and construct the config from it, and check that no exception is thrown. Second, check that the config and select-connect resolve the same API instance. Third, check that a trunk without the API still gives the `InvalidOperationException`, and that a null trunk gives `ArgumentNullException`.